The class that represents a connected device has an unclear name, and that name appears in every view model that reacts to devices coming and going, and in the device center's public lookups. I want the type renamed to a plain, descriptive name throughout, with no change in behaviour, so the device-handling code is easier to read and extend.

In this view model, DeviceAdded, DeviceRemoved and CreateHomeCardForDevice take the oddly named NordeDor type. The category-ordering loop asks DeviceCenter.Instance.GetAvailableDevices() for a NordeDor whose DeviceInfo.BaseId matches an existing card. DeviceAdded returns early when IsAvailableForDisplay is false and posts the rest to the UI thread. None of that logic needs to change. Only the type name is the problem. The same name runs through DeviceCenter's _allDevices list, GetAllDevices, GetAvailableDevices and IsAvailableForDisplay, and through the added and removed handlers in InstantPairDeviceManagerViewModel, DeviceManagerViewModel and NavigationShellViewModel. The rename has to land everywhere at once, or the handler signatures stop matching the device center's notifications.

I'm doing a straight type rename, not an alias or a wrapper type. A wrapper would leave two names for one concept, which is exactly the confusion I'm removing. Renaming only the signatures in this file isn't possible on its own. The new name is generic, so I probably need to check each consuming file for a clashing type of the same name from another namespace, and qualify it where one turns up. Local variable names in the device center can stay as they are for now, since they don't affect behaviour. The build is the main check. Beyond that, a test should confirm that adding and removing devices still produces the same home cards, inserted before the first card with a higher DeviceInfo.Category, and that devices flagged as not available for display still get no card.